The literal search helpers misbehave when the caller's filter refuses a hit. With a limited count, the next search looks past the requested window. A backward search that finds nothing still calls the caller's filter with a bogus position. Searches must stay inside the window and only report real hits.

In FindNextLiteral and FindPrevLiteral, the loop calls SearchTextInternal again from the current locIndex after enumerationAllowed refuses a hit, and it passes the original count each time. The range check in the loop condition runs before that call, so a hit found by a restarted search can land outside startIndex..startIndex+count-1 (or startIndex-count+1..startIndex going backward) and still be returned. In the reverse loop, a miss returns -1, and -1 passes the "<= startIndex" test, so the body runs and hands -1 to enumerationAllowed. I will shrink the count passed to SearchTextInternal by the distance already covered when count is non-negative, and leave a negative count unchanged because it means no limit. The reverse loop also has to require a non-negative result.

The tests should check both directions. With a count of 9, refusing the first hit must give -1 instead of the hit at 10 going forward or at 2 going backward. A backward search from 1 with no match must return -1 and must never call enumerationAllowed. I will also make IndexOf and LastIndexOf ordinal so that literal matching does not depend on the current culture.